In the two places that read the user's language from the server response, the parsed value sits in a local named `c`. The name says nothing about what it holds and makes the two blocks harder to read. Rename it so its meaning is clear, without changing how the language is parsed, checked, stored or returned.

Both blocks do the same work. When `json.Success` is set, they convert `json.Result.ToString()` with `Convert.ToByte`, cast it to `CommonLanguage`, and check it with `Enum.IsDefined`. If the value is defined, they assign it to `UserSetting.language` and return it. The one-letter name `c` hides that this is the language the server sent. That matters next to `UserSetting.language`, where a reader may wonder which value is local and which is stored. I rename it to `serverLanguage` in both places so the two blocks stay identical and easy to compare. I am deliberately not pulling the shared logic into a helper here, so the change stays a pure rename.

Behaviour stays the same. As the existing comment notes, a result above 255 or one that is not a number still makes `Convert.ToByte` throw instead of falling through to the default. I leave that alone. No other code refers to this local, so nothing else has to change. Existing tests of language loading should pass unchanged; no new test is needed for a rename.